Tests that check localized labels only ever see the bare string key, such as "tavern_intro13_2" or "QUA_Show_LOgWin1". They cannot tell whether a view passes the right values into its formatted text. A wrong count or a missing name would go unnoticed. The tavern and arena tests should also assert the values substituted into these labels.

Right now the tavern test waits until `view.FreeInfo.text` equals "tavern_intro13_2". The arena test asserts that `view.Poster_lab[0].text` is exactly "QUA_Show_LOgWin1". Both pass as long as the right key is chosen, whatever arguments the view supplies. The cause is that untranslated keys in the test setup probably render as the key alone and drop the format arguments. I want that fallback to append the arguments, separated by spaces, so the assertions pin down the values as well. That beats adding real translations for each key: the expectations stay independent of wording and still expose argument order and content.

The fallback change probably lives elsewhere, so every test asserting a formatted key needs its expectation updated. That covers quest reset count, open-feature hint, recharge cost, wing description and the copper pouch notice. Here the tavern label should read "tavern_intro13_2 3 5" and the arena poster "QUA_Show_LOgWin1 Arthur Bob 2". Tests should fix the exact argument order and number formatting, since both now appear in the text.